The scripted menu scene builds the SFX, Ambient and Music sliders with a maximum and starting value of 10. The game treats the same settings as volumes from 0 to 1, so tests have to set slider values like 5 to mean half volume. The harness sliders should use the game's own 0 to 1 range, so test scripts read the way the game behaves.

The test scene currently creates each volume slider with maxValue and value of 10, so the menu test writes "set \"SFX Slider\" value 5" and then asserts that Cam.Global_SFX_v and the AudioSource volumes end up at 0.5. The mismatch between the number typed in the script and the volume checked in the assertion comes from the harness slider range, not from the game. I'll make the scene sliders run from 0 to 1, with 1 as the starting value. Then the test scripts pass 0.5, 0.3 and 0.2 directly. I won't add a scaling step in the harness, because that would hide how the game really reads slider values.

The existing assertions stay the same. SFX should reach 0.5 on MenuSFX and Weapon and leave AmbientSound at 1. Ambient should reach 0.3 without touching MenuSFX. Music should set Global_Music_v to 0.2 and ThemeMusic to theme_v times 0.2. That pins down that the handlers read the slider value as-is. Separately, I'm extending the session's "show" command so that a name that is not a scene object but matches an engine or game type prints that type's public static fields and properties. This makes it easy to inspect values like Cam's globals while writing these scripts.